The record-file stream base class still uses the old pixel-format and frame-type names (NONE, AV_PIX_FMT_RGB32, AV_PIX_FMT_RGB24, VideoJ, AudioA). Those names do not match the shared pixel-format and frame-type definitions that the rest of the solution is moving to. The class should build against those shared definitions, classify video and audio frames the same way as before, and report the same pixel formats, so that recorded streams and live streams describe frames and pixels consistently.

Right now the class uses CommonPixelFormat.NONE both as the field default and as the "not set" marker in the pixel-format getter. When no explicit format is set, the getter maps the three 32bpp System.Drawing formats (Rgb, PArgb, Argb) to AV_PIX_FMT_RGB32 and Format24bppRgb to AV_PIX_FMT_RGB24. The video check accepts VideoJ among its frame types, and the audio check accepts both Audio and AudioA. The shared CommonPixelFormat uses UNKNOWN (value 0) as its empty value and names packed layouts by their byte order in memory. The shared FrameType uses JPEG, and I expect it has no separate AudioA.

The fix is to rename, not to change any logic. NONE becomes UNKNOWN in the field initializer, in the guard, and in the default branch. RGB24 maps directly. For the 32bpp formats I choose BGRA32 over RGBA32 or ARGB32, because GDI+ stores 32bpp pixels as B, G, R, A in memory on little-endian machines, and the new enum names packed layouts by memory order. Format32bppRgb has an unused fourth byte. The enum offers RGBX32 and XRGB32 but no BGRX variant, so BGRA32 is the nearest fit and keeps all three cases together. VideoJ becomes JPEG. AudioA goes away, leaving Audio as the only audio type. Other callers that still use the old names, and the code that creates these frames, need a look for the same renames.

A test should check that an explicitly set pixelFormat wins, that each 32bpp format gives BGRA32, that 24bpp gives RGB24, and that anything else, including Undefined, gives UNKNOWN. It should also check that JPEG frames count as video and Audio frames count as audio.